The bed respawn script carries throwaway locals that exist only to hand a literal to a single assignment. In the respawn sequence an int `y` holds 270 for the player's yaw. In `animate` an int `x` holds 0, is set to 0 again, and is used to zero the camera pitch. These make simple "set this angle" steps look like they depend on state. The code should read directly, with behaviour unchanged: same angles, same timing, same animation flow.

Right now the respawn coroutine declares `int y = 270`, copies the Player's `eulerAngles`, sets `euler.y = y`, and writes it back. `animate` does the same on the FirstPersonCharacter with `int x = 0`. After the 16-second wait it reassigns `x = 0`, which does nothing because `x` was never changed, and then zeroes pitch again. Neither variable is read anywhere else. I'll write the literals straight into the `euler.y` and `euler.x` assignments. The int-to-float conversion happens either way, so the values written to the transforms are identical. `euler` itself stays, because a component of `transform.eulerAngles` can't be set in place; it has to go through a copy and be assigned back. The same cleanup fits the other scripts I'm touching alongside this: the `tries_2` temp in `pieces_count`, the `alpha` temp in `nukeExplode`, and the `openPost` temp in `takingKeys`.

I'm keeping the scope narrow. The repeated `GameObject.Find("Player")` and `GameObject.Find("FirstPersonCharacter")` lookups are tempting to cache, but that changes when lookups happen and belongs in a separate change. Nothing else needs to change. A play-mode check should pin down three things: after a bed respawn the player lands at the same position facing yaw 270, the camera pitch is 0 both at the start of `animate` and after the wait, and mouse look reinitialises as before.